Clean up confusing names and stray comment markers in the level background and enemy-summoning code. Several comments start with a stray "£" character that serves no purpose and clutters the source. The background tile field `flag1` gives no hint of what it controls. It actually decides whether a stomach-level overlay tile jumps to a new random horizontal position when it scrolls off the bottom and respawns above. The level 9 respawn code also routes that X value through a needless temporary. The wanted result is the same behaviour, with code that says what it does so future edits don't misread it.

In the level 9 (inside stomach) branch, each fore tile that scrolls past Y 720 is moved up by 1440 plus random.Next(1440). If its `flag1` is set, it also gets a new X of random.Next(600) + 64, first stored in a local float `v` and then assigned. Elsewhere in this file, section comments such as Conveyor tiles, Pillars of cloud, Flowcharts and INSIDE STOMACH carry a leading "£", as do the comments on updateEnemyCountdowns. The "£" adds nothing and can trip up tools that don't expect non-ASCII text. The real problem is `flag1`: a reader has to trace the level setup to learn that only slots 3 and 4 set it, and that it means "respawn at a random X".

I'm renaming the field on OBJ_BackGround to `respawnAtRandomX` rather than adding a comment next to `flag1`. A comment helps only at one site, while the name reads correctly at the declaration, at the setup that clears and sets it, and at the respawn check. The setup code must change in the same step, or the build breaks. I'll also check the not-yet-reviewed files for any other use of `flag1`. I'm collapsing the `v` temporary into a direct assignment of random.Next(600) + 64 to position.X. The int-to-float conversion is implicit, so the result is unchanged. I'm updating the explanatory comment above that block to use the new name, and stripping the "£" from each comment.

Nothing here should change behaviour. The random calls happen in the same order and count, so the random sequence is unchanged. A useful check is that after a level 9 respawn, only tiles with `respawnAtRandomX` set change X, and the new X falls between 64 and 663. The other tiles keep their X, and every respawned tile's Y moves up by between 1440 and 2879.